In the LightBeam3ELEGroup class, three beam-building methods each grab the container's AlignTool into a local named `t`. Then they set its start and end angles from currentELEData.EulerAngles and call Realign(start, end). A one-letter name like `t` tells a reader nothing and is easy to mix up with nearby locals. The wanted result is a descriptive local name in all three places, so the code reads clearly. Behaviour must not change at all. This matches the same kind of renaming cleanup going on in the related beam group classes.

Right now each of the three methods does the same thing after building its hud entries. It fetches the AlignTool from container into a local called `t`, assigns currentELEData.EulerAngles to both startAngle and endAngle, and calls Realign(start, end). The only problem is the name. `t` says nothing about what the object is, and in methods full of transforms (container, left, right) a single letter invites confusion. The companion cleanup in LightBeam2ELEGroup swaps vague names like `csp` and `csData` for `position` and `newData`, so I want this class to follow the same style.

I'll rename the local to `align` in all three spots and leave every statement otherwise identical. I thought about going further and pulling the repeated four-line block into a helper, since it appears three times with no variation. That would be a structural change, though, not a naming one, and I'd rather keep this edit a pure rename that is trivially reviewable. The duplication can be handled on its own later.

The main edge case is a name clash. Before choosing `align`, I need to check that no field, parameter or other local in those methods already uses that name. Otherwise the new declaration would either fail to compile or quietly shadow something. Each `t` is a method-scoped local, so nothing outside these methods references it and nothing else has to change. There's no behaviour to test beyond the project still compiling. If beam alignment is covered anywhere, those checks should keep passing unchanged, with container still realigned between start and end using the element's Euler angles.